The code in AnimationLayerHelper that sets up pre-transform constraints for root motion uses a local variable named `zeroedTranslation`. That variable actually holds a rotation about the Y axis that aligns motion to the nearest world axis. The name misleads anyone reading or maintaining the move-to-start and axis-align logic. The variable should be renamed to say what it holds, with no change in behavior.

Right now the method reads the start and end local positions from the proxy and initializes `zeroedTranslation` to `Quaternion.Identity`. When axis alignment applies, it overwrites the variable with `Quaternion.CreateFromAxisAngle(Vector3.UnitY, rotationOffset)`, where `rotationOffset` is the signed angle from the horizontal motion direction to the dominant world axis. The quaternion is then used twice. It rotates `-startPosition` to produce `translateOffset`. It is also passed directly as the `RotateOffset` curve when `axisAlignMotion` is set. So the value is a rotation and never a translation, and "zeroed" only loosely describes the identity default. That makes the translate-offset line confusing: it looks like one translation being applied to another.

I'll rename it to `alignmentRotation` at every use: the declaration, the assignment inside the alignment branch, the `MultiplyWithVector` call, and the `OneKeyCurve<Quaternion>` passed to `RotateOffset`. This is a purely local rename, so nothing outside the method has to change and the constraint values stay identical. The existing comment about rotating the start position already reads correctly with the new name. No new test is needed. Any existing tests of the move-to-start and axis-align offsets should keep passing unchanged, and they are what confirm the behavior is preserved.